The match-game test checks internal details rather than what a player sees. It reads the answer icon's active flag and compares the dropped picture's position only in x and y, straight after the drag. It should instead check that, once the drop settles, the picture sits exactly on the answer spot and the answer icon no longer appears among the pictures on screen.

Right now the test asserts at the start that every answer icon is both an answer and active. After a correct drag it compares only the 2D position with the icon's spot and requires the icon's GameObject to be inactive. Whether the icon is hidden by deactivation or some other way is an implementation choice. The position check ignores z and runs with no time for the picture to settle, so it probably only passes if the snap is instant. I want the test to describe the visible outcome, using what the session itself reports.

So I drop the activeSelf checks and keep only isAnswer at the start. I add "wait 1" after the drag so any movement can finish, then compare the full Vector3 with the spot. To check that the icon is gone, I look at the "pictures:" line from "show" and require that it has no " name=" entry for the answer icon. This assumes that line lists visible pictures in that form, which the settings test also relies on for iconMusic. The points, timer, sound and touchable checks stay as they are.